The Export Template command sometimes never shows up in the IDE, and nothing reports an error. The package tries to register the command while it is still being constructed. At that point it has not been sited, so the menu command service it asks for can be null. Registration then fails silently. The command should be registered reliably every time the package loads.

Right now the ExportTemplatePackage constructor creates ExportTemplateWizard.ExportTemplateWizard from GetService(typeof(IMenuCommandService)). The constructor runs before the package is sited, so that lookup may return null. ExportTemplateWizard swallows exceptions, so the command just goes unregistered with no trace. Meanwhile, IntializeMenus, which runs from Initialize after staticPackage is set, already fetches IMenuCommandService through StaticGetService and then does nothing with it. The fix is to move the wizard construction into IntializeMenus and hand it that mcs, inside the existing try block. I'm choosing this over retrying the lookup or adding a null check in the constructor because Initialize is the point where the service is meant to be available, and the method already exists for exactly this purpose.

I'll also update the comments. The constructor comment should say that registration happens once the package is sited. The Initialize comment should no longer claim the command is registered in the constructor. The name IntializeMenus is oddly spelled, but I'm leaving it as is. If StaticGetService still returns null, the failure stays silent, so it's worth checking that case. A test should confirm the command exists in the menu command service once Initialize has run, and that the constructor no longer calls for it.